The polygon plotting test checks that moving an edge works only by writing the new corner points straight into the polygon, the way the editor is assumed to write them. So nothing shows that a user can actually grab an edge on the plot canvas and drag it. I want the test to select the drawn polygon by clicking it, drag one of its edges with the mouse, and confirm three things: the result snaps to the raster, the points come out in the right order, and the polygon stays selected. The later vertex steps should then build on that dragged shape.

Today the test draws a rectangle through the canvas. It clicks four times near (0,0), (100,0), (100,100) and (0,100), finishes with a double click, and checks that the clicks snapped to a raster of 10. Then it adds a second polygon from the model and checks ordering. The edge move, though, is done by calling `first.ChangePoints` with a hand-built array where x is 120. That only proves the polygon accepts new points. It says nothing about whether the canvas turns a drag into that call, so a broken edge handle would pass unnoticed.

I want the move to go through `IGphEditable` exactly as input does. I click inside the polygon with `HandleTake`/`HandleTakeRelease` to select it. I run `GphOutputMeasuring.Execute` on the page graphics, because the edge anchors probably only get positions once a render pass has measured them. Without that, the take at the edge midpoint would likely hit nothing. Then I take at the middle of the right edge, move, release, and `Pump` until the points reflect the move, since the update may be deferred.

I am scaling the rectangle up to 2000 units per side, with clicks at (1,2), (1999,0), (2000,2001) and (0,1998). My concern is that at the page scale a 100-unit shape is too small on screen. The interior click, the edge anchor and the vertex anchors would probably sit within hit tolerance of each other, and the drag could catch a corner or the body instead of the edge. A larger shape keeps them apart. The snapping check still holds, because these clicks are off the raster by one or two and must land on 0 and 2000. I leave the second polygon alone; it only tests ordering and lies inside the first.

The drag target is (2401,1000), so the expected result also checks snapping during the drag: the edge should land at x 2400. Both points of the edge should move together, giving (0,0), (2400,0), (2400,2000), (0,2000), with the order kept. I also assert that `context.Selected` still contains the polygon after the drag, because losing the selection on release would break the following steps for a user.

The rest of the test has to follow the new geometry. Inserting a vertex after the second one must put it at the middle of the edge to the next vertex, so (2400,1000). Deleting the first vertex through the shared delete command must leave (2400,0), (2400,1000), (2400,2000), (0,2000). The double-click completion point also moves to (0,1998) to match the last click. Everything after that, from unselecting vertices on, does not depend on coordinates and stays as it is.